This orders file pulls in namespaces that no longer exist or are never used, such as the profiling, template, user-profile aspect and engine math/aspects namespaces. It also imports Building and Scheduler as namespaces when they are types. The file should compile cleanly against the current project layout, with only the imports it needs.

The file's using block opens Game.Data.Building and Game.Utils.Scheduler as if they were namespaces. Elsewhere in the project, and in the files changing alongside this one, both are being treated as types whose members are brought in statically. That makes the plain using directives wrong for them, so I switch both to using static. Other imports here point at namespaces the file doesn't draw on: Game.Online.UserProfileAspect, Game.Template, Ixtarex.Engine.Aspects, Ixtarex.Engine.Math and Ixtarex.VSSFramework.Profiling. I drop them rather than restoring them, because keeping stale directives would only mask real dependencies.

The main risk is that some type in the body still depends on a dropped namespace. That needs a look. Sibling files add a Token alias to Game.Data.Token to avoid ambiguity, so this file may need the same if Token resolves two ways. The test that matters is simply that the file compiles with no unresolved or ambiguous names.